After an app update, the FF message keeps counting sessions from wherever a previous update left off. When the player installs a second newer version, the post-update session count should start again from zero. That way the update message is timed for each new version.

In the FF message component, the session counting has a first branch, not fully visible here, that sets m_bAppHasBeenUpdated to false and m_nSessions to 0. It also has an else-if branch. The else-if runs whenever the m_ff_message_updated_count key exists. It reads the stored count, adds one and writes it back. It never checks which build that count belongs to. So when a second update arrives, the count from the first update just keeps growing. The per-version reset never happens.

The fix is to add a condition to that else-if. It should only continue counting when the current p4 equals the stored m_ff_message_last_p4_key. A mismatch should fall through to whatever later branch records a new update. That branch probably sets the count back to 0. I still need to confirm it also stores the new p4.

While I'm here, IsBusy checks the page name "FFMessageScreen". It should be "FF_Message_Screen".

The test sets the updated count to 7 and moves the stored p4 key back by one. After a restart, it expects the count to be 0.